The scene tests for the tank game have method names that start with tags such as J9_, J7_ and J5_. These look like step numbers from some plan, but nothing in the test code explains them, and the numbering is not unique (J5_ and J7_ are each used twice in the garage tests). Test runner output and test listings are hard to read because of them. The names should describe only the behaviour each test checks. This applies across the garage, driving, battle, menu and mission UI test classes, and no test's behaviour should change.

Each [Fact] method in GarageTests, for example J9_EachTankWearsItsOwnTextureOnItsThreeParts or J6_UnlockTakesTheMoneyOnceAtTheThresholds, already has a full sentence after its tag that says what it checks. The J-number adds nothing a reader can use. Because it repeats across tests (two J5_ and two J7_ in this class, and tags like J16_ and J17_ shared in the battle tests), the number cannot identify a test anyway. It only clutters names in runner output and suggests an outside mapping that the code never shows.

I plan to drop the prefix and keep the rest of each name exactly as it is, so the sentence stays the test's identity. I considered reworking the names into a Method_Scenario_Expected pattern. That would mean rewriting every name and adds no information. Putting the grouping into a Trait attribute would keep the tags alive, and they have no meaning anyway. Removing the prefix is the smallest change that fixes the problem. The method bodies, the PlayerPrefs setup and the assertions all stay untouched.

I need to check that no two methods in one class end up with the same name once the tag is gone. The suffixes differ, so xUnit discovery still works. The same rename has to go through DrivingTests, BattleTests, MenuTests and MissionUiTests so the whole suite is consistent. Anything that filters tests by the J-prefix, such as a CI filter or a script, probably needs a look. No new test is needed, because behaviour is unchanged. The check is that the suite still finds and runs the same number of facts under the new names.